The LDCS command-building code in this wrapper is full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. They add noise and suggest a conversion matters when it does not. These assignments should read plainly while the values sent to the rule engine stay exactly the same.

When I build the LDCSCommandM, I cast StartFrameNumber and EndFrameNumber to double before assigning them to stFrmLoc and endFrmLoc. In the tank loop I cast item.Value.lmax and lmin to float before copying them into LDCSTankDefM. Where LDCSTankDef is filled, lmin and lmax are assigned from (float)cInfo.Lmin.Value and (float)cInfo.Lmax.Value, so they are float there. The frame numbers are probably already double, or at least numeric types that widen implicitly to double. In each case the cast either does nothing or repeats an implicit widening, so dropping it changes nothing at runtime.

I am only removing the casts, not changing field types. Retyping the LDCSTankDefM or command fields would touch the managed/native boundary, and that is a larger and riskier change. The same cleanup goes into the sibling file, where int casts on CompartmentID and an ObservableCollection cast on tdefs are also redundant. One thing could break this: a property whose type is wider than I assume. The build will catch that, because a narrowing assignment will not compile without the cast. A test that pins down the frame locations and lmin/lmax values in the built command before and after the change should show them identical.